RecupInfo and RecupDate read text files with a StreamReader but never close it on any path. Each call therefore leaves the file handle open. The data file or FDATE.TXT stays locked, so it cannot be moved, replaced or read again until the reader happens to be collected. Both methods should release the file on every exit, whether they finish normally, return early or throw.

Both methods create a StreamReader inside their try block and never call Close. Every return path after the open, and every exception caught by the catch after the open, leaves the handle open. The reader is declared inside the try, so a cleanup block after the try cannot reach it. I'll declare it as null before the try, assign it where it is opened now, and add a finally that closes it when it is non-null.

I could use a using block instead. But RecupInfo has logic around the open, and RecupDate has an early return 0 before the open. Wrapping the whole body would reindent a lot. Declaring first and using finally keeps the existing flow and the catch handlers as they are. The null check covers the cases where the constructor throws, such as a missing file in RecupInfo, and the early return before the open in RecupDate. The return values do not change.

A test should call each method on a real file and then confirm the file can be opened for exclusive write, or deleted, straight away. It should do the same after a parse error reaches the catch.